Moving or processing connector assignments in the wiring editor can crash with a null reference or a missing-key exception. When a referenced connector assignment id is not on the Others layer, the shielding check fails. When no fuse, relay, diode or device figure is found for an assignment, or the found figure has no one-to-one relation entry, the annotation-text lookup fails too. In each of these cases the editor should skip the missing item and carry on, without aborting the whole operation. Partially linked or incomplete designs should stay editable.

Today the shielding loop walks `connAssignment.ReferencedConnectorAssignments`, calls `otherLyr.FindFigure(refAssId)` and reads `Category` on the result to see whether it equals -20000. The existing comment already admits that `FindFigure` returns null for an id not on the Others layer. Any reference that lives on another layer, or no longer exists, throws a null reference before the loop can finish. The fix is to treat a missing figure as "not a shielding figure" and keep iterating. That keeps the meaning of `isShielding`: it becomes true only if some referenced figure is really on the Others layer with that category.

The four blocks for fuse, relay, diode and device figures (`fuFigure`, `reFigure`, `diFigure`, `deFigure`) have the same shape. They may queue a `MoveAction` on the figure, and then they read `m_design.RelationContainer.OneToOneRelations[figure.UniqueName].AnnotationTextIds` unconditionally. Two failures are possible here. The figure variable can be null, because the move is queued only conditionally and the comment says the lookup runs even when nothing was found. The figure can also be present with no entry in `OneToOneRelations`, so the indexer throws a missing-key exception. The code after this lookup already checks `if (xxAnnoIds != null)` before moving any annotation texts. So the least invasive fix is to make the lookup yield null in both cases: guard on the figure being non-null and on `ContainsKey(UniqueName)`, and otherwise fall through to null. The existing null check then skips the text moves with no restructuring.

I considered wrapping each block in an `if (figure != null)` or using `TryGetValue`. `TryGetValue` would avoid the double lookup, but I can't confirm from here which dictionary type `OneToOneRelations` is. An inline conditional works against both the existing null check and the indexer style used across this file. I'll keep the four sites identical so they stay easy to compare. I'll also rewrite the two explanatory comments so they describe the new skip behaviour rather than the crash.

Edge cases. The relation entry itself may exist with `AnnotationTextIds` set to null, and the existing null check still covers that. The move of the figure itself is unchanged; only the text lookup is guarded. If `UniqueName` could be null, `ContainsKey` might throw, depending on the dictionary, so that probably needs a look.

Tests should cover these cases:
- A connector assignment whose referenced id is absent from the Others layer, asserting that there is no exception and that it is treated as non-shielding.
- A shielding reference with category -20000 still being detected alongside a missing one.
- For each of the four figure kinds, a missing figure and a figure without a relation entry, asserting that no exception occurs and that no annotation text moves are queued.
- A normal case where the annotation texts are still moved.